Loading a report's cell data misbehaves when a data source has no rows. The detail section disappears entirely, and the per-row field values built for empty sources are never kept. Empty sources should still render one detail row. The endpoint should also require a signed-in user like the rest of the controller.

In loadReportCellData, when a data source table has no rows, the code builds a fValueList of FieldToValue entries with null values, one per column. That list is then dropped, because it is never added to fieldToValueList. Later, the detail band repeats addRow times, and addRow is table.Rows.Count. So an empty table yields zero detail rows, and the layout around the "Detail" row collapses. I will append fValueList to fieldToValueList so the null-valued placeholder row exists. I will also clamp addRow with Math.Max(table.Rows.Count, 1), so one blank detail row is rendered and lines up with that placeholder. Clamping keeps the rest of the row-expansion logic untouched, rather than special-casing empty tables further down.

Separately, I am dropping [AllowAnonymous] so the action falls under the controller's normal authorization. Callers that relied on anonymous access probably need a look. Tests should cover an empty data source producing exactly one detail row with null values, a non-empty source keeping its row count unchanged, and unauthenticated requests being rejected.